Only the first stages have a layout the test harness can build, so stages 2 and 3 cannot be loaded and played from start to clear. Their scripts expect a tenkey door with a hint plate and a box view (stage 2), and a coffin, a stone tablet with a lever and clog, and two hands (stage 3). Stage 3's hand fields are named differently from the hand objects they point at. I want both stages described so tests can play them through, from the intro to the clear screen, and catch regressions in their gameplay.

Each stage's layout is a short text in the `data` table: a view letter, then `bg N:` lines listing gimmick tokens, `view` lines for zoom views, `in` lines for objects nested inside another, and `sprite`, `len` and `anim` directives. The builder reads it line by line into `named`, `sprites` and `lengths`. Stages 2 and 3 have no entry yet, so `Has` is false for them. Writing their entries is mostly transcription: the door, the tenkey view with six buttons and hidden gray overlays, and the box view for stage 2. Stage 3 needs three backgrounds, a coffin view with the clocks inactive, and a tablet view holding the lever and its clog.

Stage 3 has a wrinkle. Its hand fields are probably bound by name through `named`, and they are called `HandObj0` and `HandObj1`, while the objects in the room are `Hand_L` and `Hand_R`. I could rename the objects, but the gameplay refers to the hands by those names, so renaming would make the layout lie. Instead I'll add an `alias FIELD OBJECT` directive that points `named[FIELD]` at the object already registered under `named[OBJECT]`. It only works if the object appears earlier in the text, so the aliases go last. The header comment also needs to mention it.

Stage 3's layout has more than two backgrounds. `slots` is probably read per background when gimmicks are placed. Until now a background may only have had an entry once something registered it. I'll give every child of the stage a zero entry up front, before any line is parsed, so `bg 1` and `bg 2` don't fail or start from a stale count. The first background is still found the same way.

The tests should play each stage the way a player would. For stage 2: open the box, take the item, and use it on the hint. Check that the plate shows and the inventory empties. Check that a wrong code gives no text, then enter the right one, open the door and see the clear screen with `ClearStage` saved as 2. For stage 3 the key behaviour is the lever. While the clog is there it springs back after release, and the door collider stays off. Once the clog is removed with the item, the lever holds at its bottom position. From there the door leads to the clear screen. To help debug taps that miss, the player's "no … on the screen" message should also print whether the object was missing or where it was.